The heightmap loader's names say something different from what the code does, and that makes it easy to "fix" correct code into broken code. In `GetProperties`, the flag that records whether an 8-bit palette is a plain greyscale ramp (each entry's value equals its index) is called `fTruncationCheck`. In `LoadHeightmap`, the BGR24 case stores blue in `A` and red in `B`. I want these names to match their meaning so the format detection and the grey conversion read correctly. Loading results must stay exactly the same.

In `GetProperties`, a boolean starts false. While the palette is read, it is set true and then cleared if any entry's three components differ or if the first component is not the entry's index. This happens twice: once for 4-byte palette entries, where the index is `hi / 4`, and once for 3-byte entries, where it is `hi / 3`. The flag then decides between `Formats.Grayscale8` and `Formats.Palette8` for 8-bit data. Nothing about it concerns truncation, yet it is named `fTruncationCheck`. I'm renaming it `fGrayscalePalette` at the declaration, the initialisation, both detection loops and both format decisions. The logic stays as it is, including the `hi + 2 < baPalette.Length` bound and the early `break`s.

The BGR24 case in `LoadHeightmap` is the more confusing one. It reads three bytes into `A`, `G` and `B` in that order and computes `(B * 30 + G * 59 + A * 11) / 100`. The bytes arrive blue, green, red. So `B` actually holds red and `A` holds blue, and the weights land on the right channels. The result is already a correct luminance; only the names are wrong. Someone who "corrects" the formula to match the names would swap the red and blue weights. So I'm not touching the arithmetic. I'm reading into `B`, `G`, `R` in file order and writing the weights as red 30, green 59, blue 11. Every pixel's value must come out identical.

What else needs checking: `R` has to be declared in `LoadHeightmap`, probably next to `A`, `G` and `B`. I need to confirm that, or add it with the same byte type. After this, `A` may no longer be used in the BGR24 path. I'll check whether other cases, such as a 32-bit one, still need it before deciding whether it stays. The `m_fAutoScale` multiply by 256 and the store into `hmHmap.Array` stay as they are.

A test should pin down the behaviour, not the names. First, an 8-bit BMP with an identity grey palette should still be classified as Grayscale8. Second, a palette with one entry off by one in value, or with unequal components, should still be Palette8, in both the 4-byte and 3-byte palette paths. Third, a BGR24 image with a pure-red pixel and a pure-blue pixel should give different heights that weight red at 30 and blue at 11. It should also show that the autoscaled value is exactly 256 times the unscaled one.